Several tests and a test helper step the simulation by a hard-coded 0.02 seconds to mean "one frame." That ties them to one frame length and scatters a magic number about. They should advance exactly one engine frame, so they stay right if the step changes.

Right now tests like the cloud wrap check in GadgetTests, the FoodLimit trigger check, several TrainTests assertions, and the Round helper call Run(0.02f) or Frames(0.02f). The intent is to let exactly one physics or update step happen before asserting, for example that the camera moved to Vector3(50, -10, 0) after its target was set to Vector3(100, -30, 0), or that the left item was destroyed. The literal only works while the engine's frame time happens to be 0.02. If that changes, these asserts would see zero or several steps, and values like Vector3(50, -10, 0) would drift. So I will use Engine.FrameTime, which the engine already exposes, in place of the literal.

I will leave durations such as Run(0.04f), Run(1) and Run(3) alone. Those express elapsed time rather than "one frame," and changing them isn't part of this. The existing assertions stay as they are. They already assume a single step, so with this change they pin down one-frame behaviour wherever the frame length ends up.